If the game is closed while the police are leading a trader away, and the player then comes back, the trader's jail time is cut by more than the time actually spent away. A trader who refuses the bribe should serve the full sentence, less only the real time that passed while the game was closed. Right now they are released early.

When the game resumes, ResumeUpdateGameTime first advances the seated traders in AllActiveUserTraderList by the elapsed time. One of these can be a trader in JailTransition, and that trader becomes "Jail" during this pass. The "User Trader Jail" block comes next. It selects every trader whose ActionType is "Jail" and takes the elapsed time off their ActionRemainTime again. So a trader jailed during the resume loses the time away twice. The fix is to leave traders that are still in AllActiveUserTraderList out of that jail query. The pass above has already handled them, and jailed traders who are not seated still get their normal single deduction. I could instead change the seated pass so it skips the transition, but that pass probably has to drive the move into "Jail" itself, so narrowing the jail query is the smaller and clearer change.

For the test, I add a case to PoliceAreBribedOrRefused: refuse the bribe, resume after 20 seconds away, and expect a jail time of 40 rather than the 60 seen with no time away. The test also has to wait until no BuyRecommendInvestment is pending before the police act. That way, no deal arriving at a seat can affect the timing. The existing cases keep an away time of 0, so their expectations do not change.